Across the generated interop wrappers, the return values of marshaler calls such as GenericMarshaler.FromString, FromNotNullInstance, FromObjInstance and VariantMarshaler.FromVariant are wrapped in an explicit (IntPtr) cast. The cast is redundant noise in a large body of generated code. Clean it out consistently so the wrappers read simply.

In this file, the parameterless constructor wrapper returns (IntPtr)GenericMarshaler.FromNotNullInstance(new PdfConverterToDocOptions()). The OperationName getter returns (IntPtr)GenericMarshaler.FromString(...) with PyExceptionOrigin.PyInterrupt. Both cast a value that these wrappers already pass back to native callers as an IntPtr, and the catch paths return IntPtr.Zero. The cast is probably an identity conversion that only adds clutter. I am fairly sure the marshaler methods are declared to return IntPtr, but I should check their signatures once. If any of them returns something else, dropping the cast would change which conversion is used, or stop the code compiling.

Since this code is generated, the sweep has to be uniform. The sibling wrappers need the same edit: ToHtml options, PdfConverter, Font, FontSubstitutionCollection, Image and ImageStamp, plus any others that use the fully qualified global::System.IntPtr form. Behaviour should not change. A build will confirm the types line up. Existing wrapper tests should still get a valid handle, or IntPtr.Zero when a PyInterruptContextException is caught.